Several local variables and parameters in the GUI and related code have vague names such as `local`, `asyncAction2`, `info2`, `temp`, `colCount` and `ee`. Readers cannot tell what they hold or which callback does what. They should be renamed to say what they mean, with no change in behavior.

In `GUIMainBase`, the language-change handler loops over `Localization.Instance.data` with a variable called `local`. That reads like a keyword or a locale, but it is really each localized string passed to `uiFonts[i].Request`, so I rename it `text`. The `_CheckAndAsyncAction` coroutine takes `asyncAction` and `asyncAction2`. Its caller passes `okAction` and `cancelAction`, and the coroutine runs the first when `_doStartAsyncMethod` is set and the second when `_doCancelAsyncMethod` is set. Naming the parameters `okAction` and `cancelAction` makes that mapping clear at the call site and in the body.

The same cleanup reaches other files. In the port list window, `colCount` actually counts rows, and `info2` holds the device label text. In the compiler, `labelTable` maps label names to binary addresses, and `ee` is the next tree node. Every rename is local to one scope, so no other callers change. I keep the control flow, null checks and conditions identical. There is nothing new to test beyond making sure the code still compiles and the OK and cancel paths still fire the same callbacks.